The folder-data save button part still overrides InitializePart with the old NorbeTix.UI.Forms.PageContext. It also switches on environment-state names that the platform has since renamed: DesignModePreview, RunModeDisconnected and DesignMode. Because of this it is out of step with the other page parts. Please move it to the current context type and state names so it builds again. The button should still work in preview and at runtime and stay inert in design.

Today the override takes NorbeTix.UI.Forms.PageContext, calls base.InitializePart, and then branches on EnvironmentState. In DesignModePreview and RunModeDisconnected it initializes the save button and subscribes to the notification bus. DesignMode and anything else turn off hit-testing on LayoutRoot. The sibling parts are moving to DecisionsFramework.SL.PageContext and to the Preview/Runtime/Design members of SilverEnvironmentState. Once that happens this override probably no longer matches the base signature, and the old enum members probably no longer resolve.

I'll do a direct rename rather than restructure anything. Preview takes the place of DesignModePreview, Runtime the place of RunModeDisconnected, and Design the place of DesignMode. The wiring and subscription run only in Preview and Runtime, and every other state keeps the default branch that disables hit-testing. I'll reword the comment to say preview and runtime. The companion folder-data part has already had the same treatment. A test should check three things. In Preview and Runtime, the button handler runs and the bus subscription is made. In Design, LayoutRoot.IsHitTestVisible is false. An unexpected state falls through to that same default.